Several plugin paths fail or misbehave under realistic conditions. Closing the cafe session throws when a closed order paid with the service's payment type has no stored data, so the shift close cannot be reported. A guest who pays only the tips before the order itself should not get a warning or have the order booked too early. An order update that the service never answers must not lose the order's link to its service order, so later changes still reach it. These cases need to work and to be covered by the integration tests.

Today, when the shift closes, the plugin collects every closed order that has a payment of its own type. For each one it reads `Storage.GetData(a.Id)` and takes `data.response` without checking for null. An order paid with that type but never registered in storage gives null data, and reading `response` throws, so the whole close report fails. The fix is to report such an order with a null status rather than to skip it, because the service still needs to see the order. The test has to create exactly this case: a new order whose type is set to the service's payment type and which is paid directly, with nothing stored. Then it checks that the closing payload contains that order with a JSON null `status`, and that storage is still cleared.

The order-update path sends several `CreateOrder` calls. Some run inside `Task.Run` and some inside `Parallel.ForEach`, and all of them write into one shared `out error` variable. A failure or success on one thread can overwrite the error another thread is about to check, which probably explains how a failed update could disturb the stored `id_order`. Each call should get its own local `out string error`. In the test I point `Settings.Default.server` at a free local port that nothing listens on. I add an item, call `ChangeOrder`, and assert that `data.data.id_order` still equals the original id. Then I call `ChangeOrder` again. Where the server setting is read for the second call, and what restores it, still needs a look. I expect the service to end up with the 450 total.

The tips-first case adds a third order to the existing bill-before-payment test. `Pay(tipsRequest, 0, 50)` captures tips only. The expectation is that `amount_captured_parent` becomes 50 in storage, with no warning for that order number and no early close, because a split with no main part has nothing to book. A later `Pay(tipsRequest, null, 0)`, which probably means paying the full amount, must close it. The wait condition now requires all three requests to show an amount, and afterwards both the paid order and the tips-first order must be closed. I assert that the warnings contain nothing about the tips-first order.

Several shared-state problems belong with these fixes. The status timer is assigned from its own constructor, with a zero due time, so `state_callback` can fire before the `timer` field is set. I will create the timer first and then call `Change` to start it. Storage mutations and snapshots touch the list from polling, payment and UI threads, so `AddData`, `RemoveData` and `GetAllData` take a lock on `storage`. `GetData` and `Save` then go through `GetAllData` instead of copying the live list themselves.

The refund path without an order object still dereferences `orderId.Value`. A missing id should end in a clear `PaymentActionFailedException` with the message "Не найден заказ для возврата", not a crash.